The OLM import dialog's code is hard to follow because its names mislead. The two button click handlers still carry generic default names that don't match the buttons they serve. Several locals are misspelled. Some names describe the wrong thing: a loop over files is named as if it walks folders, and a local shares its name with a field it has nothing to do with. The upload routine is named after Office 365 even though it talks to an IMAP server. Please clean these names up so the code reads correctly. The import's behaviour, including cancel, status text and folder creation, must not change.

The dialog has two buttons, buttonMigration and buttonCancel, but their handlers are named button1_Click and button2_Click. The comment in LoadData that explains the "Cancel" text trick has to refer to button2_Click, which tells a reader nothing. I want each handler named after its button: buttonMigration_Click and buttonCancel_Click. These handlers are attached in the designer file through `new System.EventHandler(this.button2_Click)` and `this.button1_Click`, so those two wiring lines must change too, or the form stops compiling. I'll also update the LoadData comment so it names buttonCancel_Click.

InitFolderPathID has two misspellings, outllokFolderinfo and folderPath_Replced. The first is also misleading, because the value is an ImapFolderInfo returned by imapclientservices, not anything from Outlook. I'll rename them to imapFolderInfo and folderPath_Replaced. The logic stays exactly as it is. That includes the swallowed per-level failures and the Substring on a possibly empty string that throws into the outer catch and returns null. I'm not touching that behaviour here; this pass is about names only.

Some names lie about what they hold. In the delete helper, the loop over Directory.GetFiles uses a variable called ChildFolder, so it becomes filename. getOLMCurrentFolderFileList builds a list of files but calls it CurrentFolders, so it becomes CurrentFiles. In LoadData, the loop variable Folders holds a single OLMFolderInfo, so it becomes folderNode. The worst case is the local tempPath inside the import loop. It shadows the tempPath field, which still holds the extraction directory that ImportMailItems writes into, and the existing comment has to warn readers about that. Renaming the local to destPath removes the shadowing, and the comment can shrink to what the value actually is: the server folder path built from DestinationStoreName plus the cleaned path. I'm keeping the duplicated "Top of Personal Folders\\" replacement as it is; removing it would be a separate decision.

ImportOffice365Server sends each message through ImportMailItems to the current IMAP folder. Nothing in it is specific to Office 365, so I'm renaming it to ImportImapServer, and its misspelled local respons becomes response. The same typo appears in the caller, and I'll fix it there. Before this builds cleanly I still need to search the project for other callers of ImportOffice365Server, and for any other reference to the old handler names. The compiler will catch direct uses, but a string-based reference would not fail at build time.

Two small simplifications come with this. LoadMessage is assigned a new empty list and then immediately overwritten with the result of getOLMCurrentFolderFileList, so the first allocation is pointless and the declaration can take the call's result directly. The status text calls message.Subject.ToString() inside a null check. Subject is probably already a string, so dropping the ToString() call should leave the concatenated text the same. I'll confirm the property type before relying on that.

Testing should pin down that nothing observable moves. Clicking "Import Now" must still start the worker, and the cancel button's text must switch to "Cancel". Pressing it mid-run must set the cancel flag instead of closing the form, and pressing "Exit" when idle must still close the form. For a sample archive, the server folders created should be the same nested paths as before, such as "box.olm/Inbox/Sub". The saved-message count should only go up when the response is empty. The status line should read "Saving Message j/counter: ( subject )", with the error prefix when one is returned.